The achievement checks for card rarity, finished characters, capped Jalbetia and Jalbetia rank each repeat the same hand-written loop over the player's character progress, so four methods differ only in one line of logic. This is noisy and easy to get subtly wrong when new checks are added. The checks should read concisely and share the character collection, with results unchanged.

Right now CheckCardRarity, CheckCharacterFinished, CheckJalbetiaCapped and CheckJalbetiaRank each walk PlayerAccount.Instance.characterProgress.Values by hand. Two keep a running maximum that starts at 0 using Math.Max, and two count the characters that match a flag. Then each passes the result to Reach. The only real difference between them is the projection or the predicate. I'll put the collection behind a static Characters property and express each check as one LINQ call. That means importing System.Linq and System.Collections.Generic. System goes away because Math.Max is no longer used.

The main edge case is an empty collection. The loops return 0 there, but Max on an empty sequence throws. So the max-based checks need DefaultIfEmpty(0) before Max. Because the old running maximum also started at 0, any negative values would have been clamped to 0 before, and with DefaultIfEmpty(0) that clamping only applies when the collection is empty. Rarity is an enum cast and Rank is probably never negative, so in practice this should not matter. Still, I should check Rank's range. Count with a predicate already returns 0 when nothing matches. Tests should cover an account with no characters (all four checks reach 0) and mixed rarities, ranks and flags (max and count computed correctly). Reach itself stays as it is.